The degree distribution plot P(k) drops vertices that have the maximum degree: they land in no bin, so the last bar is too low and the distribution does not add up. Every vertex, the highest-degree ones included, should be counted in some bin.

The loop over bins computes a range from minK to maxK for each i and counts a vertex when its Degree is at least minK and below maxK. The bins are half-open, and the top edge of the last bin equals the maximum degree, so a vertex of maximal degree never passes the test. With degrees 2 to 12 and 5 bins, degree 12 is lost. The existing comment even records this.

Widening maxK for the last bin would touch the width arithmetic that also positions the bars. Instead I keep the ranges as they are and relax the upper test only when i is numberOfK - 1, so the last bin becomes closed. A second degree-bucket routine elsewhere, in its k1/k2 loop, has the same half-open flaw and needs the same fix, and the comment here must be updated. A test should check that the last bar includes the maximal-degree vertices, for example degrees 1 to 2 in 5 buckets where the last holds half the vertices.